Callers of FTConvert's helpers must use opaque names such as _f40a5_, _f40ac_ and _f40aa_, so you can't tell what a call does without opening the helper. The wanted outcome is that these conversion helpers have descriptive names, so code that picks encodings, converts units or reads text is readable at the call site.

In this file, two places build a System.Text.Encoding by calling FTConvert._f40a5_ with SharedResources.language_program and the fallback _f3ef9_. One reads lang_map.txt from a packed install stream, and the other reads through LegacyRecordReader after rewinding fs. The name says nothing about picking an encoding from the program language. Other callers elsewhere have the same problem with length-unit, time-unit and extended-ASCII helpers. I'm renaming the helpers rather than adding comments at each call site, because the name carries the meaning everywhere at once. I'll use GetEncodingByLang here and UnitLengthFromPX, UnitLengthFromMM, UnitLengthToMM, GetFTUnitTime, GetUnitTimeStr and GetExtendedAsciiChar elsewhere.

This is a pure rename, so arguments, the fallback encoding and behaviour stay identical. The risk is a missed caller, and the compiler will catch that across all files that reference FTConvert. Reflection or string-based lookups by the old names probably don't exist, but they still need a look. A test only needs to confirm the build succeeds and that language-map loading still decodes text with the same encoding.